The discovery code in the Comms namespace is hard to read because it leans on one- and two-letter names. DiscoveryState has fields `u` and `e`. The targeted discovery path juggles `lg`, `n`, `q`, `f` and `cep`. The serial-number parsing uses `s1`, `str1` and `Ser32`. Anyone debugging why a clock isn't found has to reconstruct what each variable means before they can follow the send/receive loop. I want these renamed to descriptive names so the intent is obvious from reading the code, with no change at all in behaviour.

Today `DiscoveryState` carries the UDP client and the endpoint in fields named `u` and `e`, next to `mask` and `dest`, which are already readable. Those two fields are touched in several places. `DiscoveryEndReceive` pulls the client out of the async state and passes the endpoint by ref to `EndReceive`. The targeted discovery path fills them in. The multi-socket discovery loop builds a state per `SockInfo` and later reads them back to get `ep` and `client`. The re-arm code calls `state.u.BeginReceive`. The network lookup path uses `state.e` both to report `RemoteAddress` and `LocalNetwork` and to pass into `ProcessDiscoveryResult`. I'll rename the fields to `client` and `endPoint`, because that is literally what they hold.

The targeted discovery block is the worst offender. `lg` is the request packet, built by `BuildLegacyDiscovery` or `BuildV3Discovery`. `n` is how many times to send it: 2 for Legacy and Encrypted, 1 otherwise. `q` counts sends, `f` records whether a reply with the matching ClockId has arrived, and `cep` is the local bind endpoint. The logic is subtle. After a match, the loop breaks only if `q <= 1`; otherwise it keeps listening. That check is unreadable with these names. With `request`, `sends`, `sent`, `matched` and `local`, the condition reads as "if we only sent once, stop on the first match." I'll keep every comparison and the `++sent < sends` pre-increment exactly as is, so the 100 ms sleep between sends still happens only between sends and not after the last one.

In the parsing helpers, `s1`/`str1` build the five-character clock identifier. The first character comes from `data[2]` and the next four from offset 3. The result goes straight into the `ClockConnectionInfo` constructor as the clock id, so `idChars` and `clockId` fit. In the IRIG-B descriptor handling, `Ser32` is assembled big-endian from the first four payload bytes. It is compared against `0xffffffff` to decide whether a 16-byte unique id follows, and otherwise it is formatted into `ClockSerial`. The name `serialNumber` says what it is, and the PascalCase on a local goes away.

I'm deliberately not restructuring anything else, such as collapsing the stray double semicolon after the `EndReceive` return or reworking the sleep loop. Mixing renames with logic edits would make review harder and risk behaviour change. One thing to be careful about is name collisions. In the multi-socket loop there is already a local called `client` assigned from `state.client`, and `ep` comes from `state.endPoint`. Both are fine, since they are a field access and a local respectively. The new local `local` in the targeted path doesn't shadow anything that I can see, but I'll let the compiler confirm. Because `DiscoveryState` is a private nested class, nothing outside this file should reference `u` or `e`. I'll still do a project-wide search to be sure nothing reflects on those names.

The ref argument to `EndReceive` must remain a ref to the field itself, so the sender's address keeps being written back into the state. Later code depends on that: the network path reads `state.endPoint.Address` to decide locality and formats `state.endPoint` to set `RemoteAddress`. Renaming doesn't change that, as long as I don't accidentally copy the field into a local first.

Since this is a pure rename, a test should pin down that behaviour is identical. Legacy and Encrypted targeted discovery still transmit twice and Network once. A matching reply after a single send ends the wait early, while a match after two sends keeps listening until timeout. The remote endpoint captured by the receive still populates `RemoteAddress`. The clock id parsed from the legacy response and the serial from an IRIG-B descriptor, including the `0xffffffff` unique-id branch, come out unchanged.